Three player-facing behaviours have no regression coverage. First, on the options screen, when the graphics tab's selected entry sits low on the screen, the content should scroll up no further than its top. Second, when a key or controller button is taken from another action, the action it leaves unbound must still be bindable again. Third, pressing Shoot after the end-of-stage tally has finished, alone or while continue is clicked, must not stop the next stage from loading. Each has broken or could break quietly, so each needs a test that fails if it regresses.

The suite already drives the game through Boot, Click, Run and Game.Execute with commands like "key J", "press Shoot", "frames 5" and "seconds 1", and it asserts on scene names, scores and widget state. I can cover all three behaviours in that style, without touching game code. No other code file changes, so these tests describe behaviour the game should already have, and they guard it from here on.

For the scrolling case I open options and find the GUI_Options instance. I move applyAllGraphicsButton to a low screen position (960, 50) to stand in for the list's last entry, which is what controller navigation ends on. Then I select it through EventSystem.current and let a second pass. The assertion is that graphicsContentPanel.anchoredPosition.y equals graphicsPanelMaxHeight exactly, so the panel rests at its limit and does not overshoot. Moving the transform directly is a little artificial, but it makes the case independent of how many graphics entries exist or of the screen layout.

For rebinding I go to the controls tab and bind k_DodgeButton to J, then check its label reads "J". Then I bind k_ShootButton to K. The check that matters is that newInputPanel is inactive afterwards, so the capture prompt has closed and the binding went through, and that the shoot label reads "K". I repeat this on the controller tab: c_ShootButton takes JoystickButton4, then c_FocusButton takes JoystickButton8. The expected label is "Left Stick Button", which probably depends on how the options code maps button names to labels. That needs a look before I rely on the exact string. I keep each step's key distinct so the test checks rebinding the action an earlier binding's conflict left unbound.

For the tally I start play, skip ahead with a few spaced Shoot presses, and wait long enough for the tally to finish counting. Clicking continueButton should succeed, meaning it returns an empty string. One more Shoot then has eight seconds to let loading complete, and the active scene should be Stage01-Forest. I should confirm that this is the scene continue leads to from this path, since the earlier stage test expects Stage03-Cathedral after its own run. The point of the test is that a stray shot during or after continue does not cancel or restart the load.